The wall mini-game asks DroneManager which wall button was pressed. No device this program reads ever reports those buttons (R_1_ON … R_R_ON), yet DroneManager keeps a stored value and a public setter as if one did. That misleads anyone wiring up the mini-game. The class should state plainly that no wall button is ever reported.

Right now DroneManager keeps a private _nWallEvent that starts at DeviceData.R_NONE. A public SetButton overwrites it, and GetEventWallMiniGame returns whatever it holds. The setter's comment claims the drone or controller reports the last button, as R_1_ON … R_R_ON. None of the devices we read produce such an event, so the field is dead state and the setter is a false promise. I'll remove both and have GetEventWallMiniGame return DeviceData.R_NONE directly. I'll add a comment explaining why, so nobody goes looking for the missing input path.

I'm keeping GetEventWallMiniGame because the mini-game probably still polls it, and R_NONE is what callers already get today unless something calls SetButton. Any remaining callers of SetButton will stop compiling, so I need to find them elsewhere in the project and drop them. A test should check that GetEventWallMiniGame always returns R_NONE.